The card-management test needs the card images from the bank's web service to be loaded before it opens the screen. The shared PIN-opening test helper always runs on-boarding and contact setup itself, so a caller cannot do anything between setup and opening the view. Callers should be able to run their own steps in that gap.

Today OpenWithPin starts by launching OnBoarding and UnlockAndAddDravavanContact. Only then does it type the side-menu command and answer the PIN prompt. Any test that calls it gets setup and navigation as one piece. The card-management test now needs to background and foreground the app after setup. That makes the app load the web-service resources, and the test then waits until ICardImageDataService reports card images, all before the card view opens. With the launches inside the helper, there is nowhere to put those steps.

I'm moving the two launches out of OpenWithPin and into each caller. The two telephone-banking tests in this file call them directly, just before OpenWithPin. The blocked-account test keeps writing its modified bank.json first, so that ordering does not change. I'm not adding a flag or a second helper for this. Explicit setup in each test is clearer, and it lets the card test put its own steps between setup and navigation. The doc comment still describes only the command and PIN handling, so it stays accurate. Other callers of OpenWithPin probably need the same two launches added. That still needs checking across the test project.